In the diary shop, clicking Cura, Dano or Stun buys the item many times over, because every frame the button stays interactable its purchase handler gets registered again. One click should make exactly one purchase of the chosen item, so points and stock stay correct.

In CheckDiario.Update, whenever Cura, Dano or Stun is interactable, the code calls onClick.AddListener with ComprouCura, ComprouDano or ComprouStun. The existing comment already notes that AddListener does not check for duplicates and that a listener runs once per time it was added. Update runs every frame, so a button left enabled for N frames ends up with N copies of its handler, and a single click buys N times. The fix is to call RemoveListener for the same method just before each AddListener. That keeps the existing "register while interactable" structure while capping each button at one copy. RemoveListener is harmless when nothing is registered yet. I'll rewrite the comment so it says one click buys once.

Moving the registration into Start would be cleaner. But then the handler would stay attached even while the button is not interactable, so I want to check how interactable is toggled before changing that. A test should leave a button interactable for several frames, click it once, and check that exactly one purchase happens.